The test that checks default-constructed messages serialize to nothing and read back equal covers the wrong set of types. It includes some top-level container types and leaves out several nested and action message types. Those uncovered types are where default-value handling most likely breaks. The theory data should target the leaf messages that actually carry scalar defaults.

DefaultsWriteNothingAndReadBackEqual is an xUnit theory. It builds an empty instance of each listed type with Activator.CreateInstance and checks that the defaults write nothing and read back equal. Today the list includes ScoreDAO, TournamentCareerDAO, ServerMessages and the InvitableFriends wrapper. These are probably mostly containers of collections or nested messages, so an empty instance says little about scalar default handling. Meanwhile nested types such as InvitableFriends.InvitableFriend and ProtoModels.Snooker.PlayerBreak.PlayerTurn are not exercised at all. Neither are the action messages ChangePerspectiveCameraAction and ChangeCueBallPositionAction, nor RecPlayerBreak or CharacterLookProperty.

I'll rework the InlineData set rather than the test body. I'll drop ScoreDAO, TournamentCareerDAO, ServerMessages and the InvitableFriends wrapper. I'll add the nested and action types, and keep BoardState, WinningsDAO, StartTurnParams, TableState, PlayerActions and State. Adding a second test for containers would duplicate logic without catching more. Each new type needs a public parameterless constructor, or Activator.CreateInstance throws. Nested types like PlayerBreak.PlayerTurn still need a check that they're accessible. Each case should pin down that an all-defaults instance emits zero bytes and deserializes to an equal object.